In bulletControler, the field that holds the scene's "Canvas" object has a misspelled, meaningless name (tstGameOject). It reads like leftover test scaffolding and hides what the field refers to. Give it a descriptive name so the class is easier to read and maintain.

Right now bulletControler keeps a private GameObject field, tstGameOject, and assigns it in its setup method via GameObject.Find("Canvas"). It sits beside pointTextController.Initialize, the Rigidbody2D lookup and the other Find calls for killedBirdCountTxt and BtnStrength. The name is misspelled and suggests a temporary test object. In fact it always holds the Canvas, probably as the parent for spawned point texts. I want to rename it to canvasObject. The name says what it is and matches how the neighbouring fields are named.

This is purely a rename. The lookup string "Canvas" and the private access stay the same, so runtime behaviour does not change. The field is private and not serialized, so no Inspector data or scene references depend on its name. I still need to update every other use of tstGameOject in this class, probably where point texts are instantiated or parented. Otherwise the class won't compile. A compile plus a quick play check that point texts still appear under the Canvas is enough verification.